The SpaceClaim example command that works from two selected cylindrical faces crashes under several ordinary conditions. It fails when fewer than two faces are selected, when the body is not inside a component, when no selection point is available for the first face, or when the second selected face is not a cylinder. The command should quietly stop, or show a short French message, instead of throwing. A crash in the add-in disrupts the user's session.

The command fills Selcollection2 and then reads indices 0 and 1 directly. That throws when fewer than two items were collected, so I want an early return when the count is below two. Next, comp comes from body.GetAncestor<IComponent>(), and comp.TransformToMaster is read at once. A body that sits directly in the part has no component ancestor, so comp is null. In that case I fall back to Matrix.Identity, since no component means no extra transform. The first selection point is read with .Value, which throws when the context has no point for cylindre1. I switch that to GetValueOrDefault() rather than returning early. Inside the cylindrical branch there is already a HasValue check on clickedPt that returns, so the default value is probably never used for the planes built there. I still need to check whether any other path uses selected_pt with the default value.

The branch already confirms that the first face is a cylinder. Then it calls cylindre2.Shape.GetGeometry<Cylinder>().Axis, which fails when the second face is planar or another kind of surface. I add a type check on cylindre2 before that call, and when it fails I show a MessageBox in French, "La sélection 2 doit être une face cylindrique", to match the existing comments, and then return. Tests should cover selecting one face, a body outside any component, and a cylinder paired with a plane. In each case the command must exit without an exception.